The test fixtures for building a scene are scattered across test classes. LevelTests borrows the child-object, camera, player, game-start, message and hit helpers from DiveTests, and ShopTests keeps its own copies of menu-root and menu-list builders. One test class should not depend on another's internals. Each copy also drifts: the dive copy of the camera rig sets only three cameras, and its game start quietly marks the controls hint as seen. The scene-building helpers should live in one place that every test uses. Each test should say for itself when it wants a returning player.

Right now LevelTests reaches into DiveTests for almost everything it needs to stand up a scene. It calls DiveTests.Child to hang the Top and End renderers under a kit piece, DiveTests.SceneCameras for the camera rig, DiveTests.ScenePlayer and DiveTests.SceneGame to get a player and a running GameController, and DiveTests.Message and DiveTests.Hit to fake the physics callbacks OnTriggerEnter and OnControllerColliderHit. These are internal statics on a sibling test class, so LevelTests compiles only because both test classes sit in one assembly. Any reshuffle of DiveTests would break the level tests. ShopTests has its own public Root and Menus builders, so there are at least two parallel fixture kits.

The root cause is that the shared abstract base, GameTest, offers only a bare StartGame() and Frames. Each suite grew its own scene builders. I'm moving the builders into GameTest as protected statics. That gives Child, Cameras, Diver, Root and Menus there, StartGame takes an optional Player to set as playerObject, and I'll also move Message and Hit. Once they live on the base class, LevelTests drops the DiveTests prefix and calls them directly.

One option the old code suggests is to keep SceneGame's habit of setting game.Stats.shownControlsHintDialog = true inside the helper. I don't want that hidden in a generic start. A test about the first-run controls hint would then need to undo it. StartGame should only run the stand-alone start for 30 frames. The returning-player flag becomes an explicit line, with its comment, in each test that relies on it. For LevelTests that is the pearl-and-floor level test, right after StartGame( player ). This matters because the test then asserts on score and on the return to Surface mode, and a hint dialog could get in the way.

There are edge cases in the merge. The new Cameras fills every camera field, including scorecard, shop, leaderboard and brag, not just main, title and settings. CameraSnapsToTheTitleThenBlendsToTheNextCamera still only touches titleCamera, settingsCamera and mainCamera, so the extra children should be harmless, but I'll check that CameraController doesn't pick a different start camera when more are set. Cameras are built through Make, so each camera is added while its object is inactive and then woken, which is closer to scene loading. The shared Root guards against an empty button list with Math.Max( buttons.Length, 1 ). The ShopTests copy divided by buttons.Length directly. Diver must keep the Player tag and the Bubble and Head children that ScenePlayer created.

Beyond this file, DiveTests loses its helpers and switches its own setup to Menus, Root, Diver and StartGame. ShopTests loses Root, Menus and its camera helper, and any other suite that called DiveTests or ShopTests statics needs the same rename. The tests should behave exactly as before. In particular, the level test should still see one pearl per kit piece, a score of 1 after the trigger, and no KitPiece or PickupPearl left after the floor hit. The camera test should still see the snap to the title and then the blend.